The Android bridge accessors, such as IsVideoGalleryAvailable, declare a result variable with a placeholder value and then overwrite it straight away with the native call's result. That hides what each method really returns. The methods should read plainly, with no change in behaviour.

In IsVideoGalleryAvailable I start `isVisible` at false, call `isVideoGalleryReady` on `valvaTorManagerAndroid`, and assign `VALVATORTypesMarshaling.ToBoolean(result)` over the placeholder before anything reads it. So the false never matters. The name is also off, because the method reports availability, not visibility. I will declare the local at the point of the ToBoolean call and name it `isAvailable`. The log line and the return both use it. Whatever ToBoolean returns today comes back unchanged.

The same pattern appears in the data, reward-video, cross-promo, GDPR and gate managers. Their placeholders include "test", a privacy URL, -1, string.Empty and true. I will fold each declaration into its assignment so none of them looks like a real fallback. Every one is overwritten unconditionally, so none of them is ever returned. A test should check that this method still returns ToBoolean of the native string, and that the log text is unchanged apart from the variable it formats.